The receipt e-check result window opens too narrow, and all columns except 内容 (content) come up at the grid's default width. Short fields waste space, while wide fields such as エラーID and 対処 are cramped. Each column should open at a width suited to its content so results can be read without resizing.

The FormErrorWriter constructor sets the window to 1000×500 and adds the eleven columns in a simple loop over their names. Every column takes the default DataGridView width, except grid.Columns[9] (内容), which is set to AutoSizeMode Fill. The result is that narrow fields like No, 行 and 項目 are as wide as the others, and the error ID and remedy columns get clipped. I want explicit widths per column instead. I'll keep the names in a string array, add a parallel int array of widths (40 for No, 200 for エラーID, 600 for 内容, and so on), and loop by index so each Columns.Add is followed by setting its Width.

Fill mode on 内容 would override a fixed width. I'm dropping it so the widths stay predictable. The widths sum to 1470, and I'm widening the form to 1250. The two arrays must stay the same length, because widths[i] is indexed by the names loop. A quick check should confirm there are eleven columns and that each has its intended width.